The test scene builder's row setup creates its child objects by hand and keeps a separate dictionary of them. It does not use the pattern the rest of the scene code uses for attaching children. Rows should be built the same way as other objects, so the setup stays consistent and is easier to extend.

Right now the row builder makes a "textureResize" GameObject with a UIWidget and one GameObject per label with a UILabel. It stores them all in a local dictionary keyed by name, then loops over that dictionary to reparent each one under the row's transform, and finally passes the dictionary to Wire. That duplicates work a Child helper probably already does elsewhere in Scene: create a named object, add a component type, parent it. I'll call Child(row, name, type) for each child instead. For Wire's map I'll read it straight back from row.transform, casting to Transform and keying by gameObject.name, so the hierarchy itself is the only source of truth.

One edge case is a label named "textureResize" or two identical labels. The old indexer silently overwrote the entry. ToDictionary will throw on duplicate names instead, which is arguably better, but I should check that no caller passes such labels. The change also needs System.Linq available for Cast and ToDictionary. I should confirm Child's signature accepts a Type. A test should pin down that each row ends up with the expected named children, each with the right component, and that Wire receives all of them.